Dependencies between fields currently work only on an object's edit form. When a process's or a report's parameter form is opened, any rows configured in sysProcessParamDependency or sysReportParamDependency are ignored, so a parameter never refreshes when the parameter it depends on changes. Parameter forms should honour their configured dependencies the same way object forms do. Separately, form properties have no stored width: the form designer needs one so it can save and reload how wide each field is laid out.

Right now the object settings loader runs "select * from sysObjectPropertyDependency" and loops over the rows inline. Each row becomes an ObjectDependantProperty filled through ObjectProperty.Fill, and it is added to the DependingProperties of the matching property if that property exists. The process and report parameter loaders have no equivalent step. That is why parameter dependencies never arrive: they are simply never read.

I don't want to copy that loop into two more loaders, so I'll move it into ObjectProperty as an internal static AddDependencies that takes an ObjectPropertyCollection and a DataTable. The object loader then calls it, and the process loader will call it with sysProcessParamDependency rows. For the report loader, Params has to hold ObjectProperty-derived entries built through FromRow from "select *", so the same helper applies. I still set DefaultValue explicitly there through Util.ObjectToStr. Rows whose PropertyName has no match are skipped quietly, just as today, which matters because stale dependency rows shouldn't break loading. Fill only sets a column that matches a writable property and is not DBNull, so extra columns like ProcessName or ReportName are harmless.

Width becomes a plain int property beside Height. Because FromRow/Fill match columns by name, it gets populated automatically wherever the settings row has a Width column. I haven't added a default to it, unlike Height. The designer writes need checking separately. A test should confirm that dependency rows end up on the right parameter for both processes and reports. It should also check that Width survives a designer resize and reload, and that an object's existing dependencies still load.